When a batch of RPS is sent and an NFS-e is issued, nothing is stored for that protocol. A later retornaCompNfse lookup with the returned protocol therefore fails. Issuing a batch should leave the CompNfse, together with the tomador's CPF/CNPJ, retrievable by that protocol.

Right now the EnviarLoteRps path builds the CompNfse and returns an EnviarLoteRpsResposta with the NumeroLote, DataRecebimento and Protocolo. It never persists anything keyed by the protocol. So retornaCompNfse, which reads a lot file and parses the CompNfse plus a trailing CPF/CNPJ, only works when something else has already written that file. The existing test does that by hand under "lotes\\". I want the emission path to call GravaRetornoConsultarLote itself. It should write the CompNfse followed by the tomador's CpfCnpj.Item, and an empty string when IdentificacaoTomador or its CpfCnpj is null, because the tomador may be unidentified. For now I read only ListaRps[0]. That fits a one-RPS batch, and multi-RPS batches probably deserve a separate look.

For tests, the emission test should call retornaCompNfse with the protocol "7.A.1". It should then assert that there is no error, that Numero is 1, that codVer matches the CodigoVerificacao from ConsultaRps, and that the CPF is 12345678909. The hand-written file test then becomes redundant and can shrink to the missing-file error 99 case. With that, its System.IO import can go.